The feed-forward transfer-function test only checks the disturbance path. The KF dynamics path, which shapes the measured value with the same gain, first-order-lag and dead-time settings, has no coverage. A unit mismatch in the lag (T in milliseconds, Ts in seconds) could break either path silently. Both paths should be checked against the same expected outputs for each function.

Right now the theory builds a controller with ControllerWithoutWindow and writes 20 into IO input 2, the disturbance. It then sets objFFDCtl active with FFActive and asserts only on CalculateFFD. CalculateKFD reads the measured value on input 1 and is gated by KFActive, but it uses the same GFunction, T and GainK arrays, so the expectations should be identical. The first-order-lag row (T equal to Ts in milliseconds, so half of x on the first sample) only holds once the lag computes A as Ts * 1000. That fix goes into the controller, and I still need to check that the KF path goes through the same lag code.

I won't duplicate every InlineData row into a second theory. I'll loop over kf false and true inside one test and rename it to cover both paths. Each pass needs a fresh controller so YnOld and the dead-time history don't carry over. Exactly one of FFActive or KFActive should be set per pass, and the input matching that path gets written, so a path reading the wrong channel would see 0 and fail. The test should pin down gain (2 × 20 = 40), the lag giving 10 on the first sample, and three-sample dead time still giving 0.